The combat tests say nothing about enemies. Nothing checks that a patrol drone which can see the player fires at them, or that its bolt does damage. Nothing checks that drones wander when passive, chase when hunting, and hold fire when something blocks their line of sight. Nothing checks that bolts leave their owner unharmed, that guards walk up and shoot, or that each kill drops loot and counts once toward kill stats and achievements. One existing firing test also depends on tight timing and checks the target's health alongside ammo. I want these behaviours covered so regressions show up.

The existing firing test fires, waits 0.3 seconds, fires again, and then checks the clip count and the dummy's health as a single tuple. That ties two separate facts together. The test is about the rate of fire and ammo consumption, so whether the second shot kills the dummy has nothing to do with it. The wait of 0.3 seconds also sits close to the weapon's refire interval. Frame stepping could leave the second shot just short of allowed, so I'm raising the wait to 0.35 to give some margin. I'm also dropping the health part and asserting only that the clip goes to 10. Enemy behaviour gets its own tests.

For the booted level, I move the player to a spot at (-120, 0, 140) where a patrol drone probably has line of sight. After one second the player singleton's health should be below 100. That keeps the check loose, and it confirms the real scene wiring from sight through shooting to damage, without fixing an exact number to a level layout that may change.

For the finer rules I want a bare arena: ground plus a player with a health component. I'll add a small Arena helper so the two new tests share it. In the first arena test, a passive drone starts at (0, 6, 10). A roof cube at height 3 covers the player, and a hunting drone starts at x = 20. I'm assuming the second argument to the Drone helper selects chase mode, which I still need to confirm. After four seconds, the passive drone should have moved, but no more than about 13.5 units from where it started, so its patrol has a radius limit. The hunter should have closed to within one unit on x. Health should still be exactly 100, because the roof blocks sight. Once I destroy the roof, half a second should cost exactly 8 health. That pins down a single bolt's damage and shows that sight is checked every frame and not cached.

The same test also covers who a bolt can hurt. I remove the hunter and place a guard at z = 60. One bolt with a null owner is spawned in front of the guard, heading towards it. A second bolt, owned by the guard, is spawned behind the guard and flies back towards the player. The guard's health should end at 80 and the player's at 82, and no object named SYMETIA_Bolt should remain, so bolts have to clean themselves up whether they hit or miss. I can't explain the guard's 80 from these two bolts alone. It probably includes damage from other sources, or depends on the guard's starting health, so I need to check that value against the guard code before I rely on it.

The last test has a guard starting at z = 30. After five seconds it should stop between 11 and 12.7 on z, meaning it keeps a standoff distance, and it should have hurt the player. For kill accounting, I seed the drone-kill stat at 8 and kill one drone. That should unlock the first-kill achievement but not drone hunter. Then I hit the guard for 80 twice. The double hit is there to catch double counting of a single death. After that the drone_kills stat should read exactly 10, which means the guard counts toward it. Drone hunter should now be unlocked, exactly two pickups should exist, and both enemies should be destroyed.

Because the drone-kill stat lives in PlayerPrefs, the test base probably has to clear prefs between tests. I still need to check that, or this test will leak state into others.